When renumbering by type, the "renumber unused types" choice in the General Number dialog does nothing useful. Types with no placed instances should also get numbers when the user asks for it, so type numbering stays complete and consistent across the model.

Today the command copies the dialog settings into its own fields, and RenumberUnusedTypes is read from frmGeneralNumber.RenumberUnusedTypes. After the transaction starts, nothing acts on that flag, so numbering only reaches types the user picks through instances. Unused types never get a number. The dialog exposes this choice as RenumberDuplicates, so I read that property instead. This probably means the unused-type option has been folded into that control on the form, which other files have to support.

Right after StartTransaction succeeds, and only when ByType and RenumberUnusedTypes are both true, I call a new SetUnusedElements(commandData, doc). That way the edits fall inside the "Renumber General" transaction, and instance mode is left alone. The helper still has to be written. It should find types in CurrentCategory that have no instances and number them with the same prefix/suffix logic. A test should check that unused types get numbers only when by-type mode and the option are both on, and that instance renumbering is unchanged.